Two problems in the invoice screen. First, importing an NFS-e XML in the unprefixed layout never fills the deduction field. A file carrying a ValorDeducoes value inside Valores should show that amount in txtDeducao, formatted like "100,00". Today the value is lost, so the imported note is wrong. Second, pressing a key in the cost-centre allocation grid before any centre exists can crash the dialog. It should simply be ignored.

In the import routine, the loop over the Valores nodes reads the deduction from a child named "Deducoes". The unprefixed layout names that element ValorDeducoes, so the lookup misses it. The non-empty branch also converts from relatorio["Deducoes"] instead of the current deducao node, reading from the wrong element. I'll switch both the emptiness check and the conversion to deducao["ValorDeducoes"]. The existing handling stays as it is: replace "." with "," before Convert.ToDouble, then format with "n2".

One edge case remains. If a Valores node has no ValorDeducoes child at all, the indexer returns null and .InnerText will still throw. Whether that layout allows the element to be missing probably needs a look.

In the allocation dialog, grid33_KeyPress reads gridCentros.CurrentCell.ColumnIndex unguarded. With no rows there is no current cell, so the handler throws. I'll add a null check on CurrentCell ahead of the column comparison. When there is no cell, the key passes through without being filtered, which is harmless because there is nothing to edit.

Tests should pin down both cases. For the import, rewrite the sample nfse_sem_prefixo.xml into a temp file with a ValorDeducoes of 100.00 inserted after ValorServicos. The import should report no errors and txtDeducao should read "100,00". For the grid, open the dialog via btnCentroCusto, invoke OnKeyPress with '5' on gridCentros, and assert that no exception escapes.